Today the campaign panel adds every country's map list before any of the country buttons, so the buttons end up below the lists among the panel's children. Each button also finds its list by the country enum's numeric value, which breaks if those values ever stop running 0, 1, 2 in order. I want the country buttons to come first in the panel. Each button should show its own country's list and hide the rest, whatever the enum values are.

FillCampaignPanel gets the countries from Enum.GetValues as an untyped System.Array. Its first loop makes one C_<country> child per country, with a UIScrollView, a UIMapScrollView tagged with the country and a UITable, and stores its PlayTweenOnEnable in lists[(int)country]. A second loop then makes the B_Campaign_<country> buttons. Each button enables its own list and disables the others. So the buttons are created after all the lists. Indexing by the enum's integer value quietly assumes the values are contiguous from zero. A gap would throw an index exception, and a duplicate would overwrite another country's entry.

I'll cast the result to Squadron.eCountry[] and build the buttons first with Array.ConvertAll, then the lists the same way. Both arrays then follow the order of `countries`, and I can pair buttons[i] with lists[i] by position. That removes the (int)country cast. Swapping the two loops would also fix the order, but keeping two parallel index-aligned arrays makes the pairing obvious. The tests now reach this panel through B_Campaign before clicking B_Campaign_FR, with a short wait, so the panel probably opens from the main menu now. A test should check that clicking B_Campaign_FR shows the French maps in date order, with later ones disabled, and that the lists of other countries are hidden.